The scoping answers can be read from the workbook, but there is no way to store edited answers back into it. Answers a user gives to the scoping questions should be written into the workbook cell the custom configuration names. The loaded scoping should then match what was saved, so the answers persist with the workbook.

Right now this utility reads the scoping: ReadSavedScoping looks at DataStructure.CustomConfigureAppObject.Scoping and CommonData._WORKBOOK, and GetScopingFromSheet presumably loads the answers from there. Nothing writes them. So whatever a user changes in the scoping questions is lost unless other code writes the cell, and the in-memory state is never refreshed from what is stored. I want a public SaveScopingToSheet(List<Question>). It serialises the list by wrapping it in an ActionScopingQuestion and passing that through ActionXMLSerializer. It then writes the XML into the Value2 of scoping.SavedCell on the sheet named scoping.SheetName.

After writing, I call GetScopingFromSheet instead of patching the in-memory objects by hand. That way reading the cell stays the single way the scoping gets loaded, and the saved and loaded forms cannot drift apart. ReadSavedScoping checks for a null config, Scoping or workbook, but the save does not. It also assumes the named sheet exists, because the cast result is used without a check. Callers probably need a look to make sure they only save when scoping is configured. A test should save a set of answers, read them back, and get the same questions and answers.